The "items" command only lists items that come from the loaded mods, namely MiveNoBuildingBricksArches and MiveNoBuildingWindows. The game's own items are left out, so the listing is incomplete. The command should describe every item the host knows about, base game and mods alike. Then users can see the full item set in one place.

Today the Server constructor loads the mod assemblies named in Mods and collects their non-abstract types as modTypes. It then joins these with the non-abstract types from Block's assembly. From the mod types alone it builds ModItems, and from the joined set it builds the Items dictionary keyed by type name. The "items" command loops over server.ModItems, which is why base-game items never show up. The Items dictionary already holds exactly what I want, so I'll point the command at server.Items.Values. ModItems then has no caller left, and I'll drop the property and its setup.

Mods has no use outside the constructor, so I'll make it private. Other files may still use Mods or ModItems, and I need to check that before removing either. One thing to keep in mind is that Items is built with ToDictionary on type name. If a mod item type shares a name with a base item type, construction throws; that was already true before. A test should check that the "items" output includes both a base-game item and a mod item.